The chalice scripts keep the icon's cached renderer in a field named `r`. In a MonoBehaviour that also handles `icon`, text meshes and counters, a one-letter name says nothing about what it points to, and readers have to trace back to `Awake` to find out. Give it a descriptive name in GearChalice, and likewise in RuneChalice, so the material-swapping code reads clearly. Behaviour must not change.

In GearChalice, `Awake` caches `icon.GetComponent<Renderer>()` into the private field `r`. `ChaliceShift` then uses it twice: once before the first one-second wait, and once inside the loop that cycles `counter` back to 0 after 4. Both times it assigns `Resources.Load("expG/expG" + counter)` as the material. The name `r` hides that this is the icon's renderer and not some other renderer on the chalice. I'm renaming it `iconRenderer`, which ties it to the `icon` field it comes from. A shorter name like `rend` would be barely better.

The rename is purely mechanical. The field is private, so nothing outside the class can reference it. I rename the declaration and all three uses, and nothing else moves. RuneChalice has the same field with the same role, so I rename it there too, including the comments that mention `r` by name, so the two scripts stay consistent. No test is really needed. If one existed, it would only need to check that the icon material still cycles through the same resources.